GetLanguage returns the current language's name, whatever language is passed in, so a language picker labels every option the same. Each language should be named by the one asked for, in the current display language. For example, with English active, asking for Korean should give "Korean".

GetLanguage(LANGUAGE lang) takes a parameter but never reads it. Every branch compares the _language field, which holds the currently selected language, so the method always returns the label of the active language. Any list built by calling it once per enum value would show one repeated name. The fix is to compare lang instead of _language in each branch. The keys stay as they are: Language_Kor, Language_Eng, Language_Jpn, Language_Chi_Td, Language_Esp, Language_Rus. The lookup still goes through GetLanguageString, so the text still comes out in the active language. That is the intended behaviour: the name of the language, written in the current one.

I'm not changing the enum spellings (JAPANES, RUSIAN, CHINES_TRADITINAL), because callers depend on them. Whatever happens after the RUSIAN branch stays the same. A test should switch to ENGLISH with ChangeLanguage, then ask for KOREAN and expect "Korean". That pins down that the argument, not the active language, picks the key. It probably relies on the English table mapping Language_Kor to "Korean".